Across the VCL port, the metaclass types nested inside classes have short, meaningless names, and so do their singleton fields. Examples are EPropertyConvertError.eo.adt, EMethodPropertyError.eq.adv, TSetElementTypeAttribute.ei.adn, TRegistry's hs.agw and TTypeData's ej.ado. Call sites that raise exceptions or look up attributes therefore cannot be read, and anyone writing new code has to guess which cryptic member belongs to which class. The metaclasses and their instances should have consistent, self-describing names, and every use in the TypInfo helpers should refer to them by those names. Runtime behaviour must stay exactly the same.

In this TypInfo unit, PropertyNotRightType and the method-property setter and getter paths raise errors through EPropertyError.CreateFmt. They pass a metaclass singleton that decides which exception class gets built, for example EPropertyConvertError.eo.adt or EMethodPropertyError.eq.adv. GetSetEnumType passes TSetElementTypeAttribute.ei.adn to FindAttribute so it can locate the set element attribute. None of those names says anything about what it is. Other units follow the same pattern: TTypeData.ej.ado, TRegistry.hs.agw, ERegistryException.hu.agy and the Dialogs redirector window's mw.alw. So the problem is naming, not logic.

There is already a readable precedent in the code. TWinControl's metaclass is reached as TWinControl.MetaClass.Instance. I could give every nested metaclass the plain name MetaClass too. However, a distinct name per class, such as MetaEPropertyConvertError or MetaTTypeData, keeps static helpers like ClassName(MetaTTypeData Self) unambiguous. Those helpers take the metaclass as a parameter type and would otherwise all read MetaClass. So I use Meta plus the owning class name for each type, and Instance for its singleton field, which matches the field name in the existing precedent. At the call sites here, that means EPropertyConvertError.MetaEPropertyConvertError.Instance, EMethodPropertyError.MetaEMethodPropertyError.Instance and TSetElementTypeAttribute.MetaTSetElementTypeAttribute.Instance. The same uniform form goes into the sibling files, for example EPropertyTypeInfoIndexError, TConstantParamAttribute and ERegistryException.

The rename touches the nested metaclass declarations, their constructors and static constructors, the singleton field names and any static helpers typed on the metaclass. Every reference to them across the project has to follow, including references in units I am not editing directly. Because these are public nested types, any outside code that names the old identifiers will stop compiling. That is a break on purpose, and I should search the whole solution for any leftover short names. The static constructors have to keep assigning Instance before calling RunClassConstructor, where they do so today, so that the instance is never null on first use. The TMetaClass cast in GetSetEnumType stays as it is.

For verification, a clean build proves that no reference was missed. Beyond that, tests should check the behaviour. Calling PropertyNotRightType should still raise EPropertyConvertError with the SInvalidPropertyType message. Giving the method-property routines a non-EventInfo should raise EMethodPropertyError. GetSetEnumType on a type that carries TSetElementTypeAttribute should return its ElementType. The registry failure paths should still raise ERegistryException.